Some helper code carries noise that makes it harder to read and maintain without adding anything. LINQ calls spell out type arguments the compiler already infers. Loop variables are declared once outside the loop and reassigned on each pass. One local is set to an empty string and used only once as an attribute value. This affects the member-lookup helpers (IsMemberInIDString, IsMemberInVoteIDString) and the home-page message block builder. We want the same cleanup made here, with behaviour exactly unchanged, so the code reads plainly and matches the tidy-up going on elsewhere in the codebase.

IsMemberInIDString filters the ID strings with Where<string> and ToArray<string>, and it checks the children with Where<Personnel> and Count<Personnel>. It also declares a MemberCommon member before the loop and only ever assigns it inside the loop. IsMemberInVoteIDString does the same filtering and also uses Where<Personnel>. In the message block builder, objItem.Take<Basic_Messages.Messages.Message>(amount) names a type argument that the IEnumerable already supplies. The mtsrc local is initialised to "" and then only used to build the Icon attribute.

The cause is plain verbosity. Generic inference fully covers every one of these calls. For string[], IEnumerable<Personnel> and IEnumerable<Message>, inference picks exactly the overloads that are spelled out now, so removing the type arguments cannot change overload resolution. Declaring member inside the loop body narrows its scope to where it is used. Since nothing reads it after the loop, this is purely a readability gain. Passing "" straight to the Icon XAttribute keeps the attribute value identical. I could replace Where(...).Count() > 0 with Any(...), which would be more idiomatic and short-circuits. But that changes evaluation and goes beyond the scope of a no-op cleanup, so I am leaving the predicates and comparisons as they are. That includes the >= count check in the vote helper.

Edge cases are minimal. Empty or whitespace-only entries are still dropped by the Trim().Length > 0 filter. An empty members array still yields false. The Take(amount) result still feeds the Count() == 0 check that returns null. The attributes Title, More and Icon are still added in the same order with the same values. The lambdas do not capture the loop variable in a way that would change semantics when it moves into the loop scope, because they capture MemberID, not member.

The same style is being applied nearby. Redundant double braces in property getters are flattened, and hoisted locals are moved into their point of use in UpdateRedundanceData and the static Dictionary constructor. So this file just needs to match. No tests should need changes. If anything, a check that IsMemberInIDString returns true for a direct member ID and for a child personnel ID, and false otherwise, would pin down the unchanged behaviour.